When the tutorial popup closes, the main menu's UI manager is handled wrongly for two tutorials. Tutorial 32 is treated as an exception and leaves the menu's input as it is, but tutorial 35 should be the exception instead. Tutorial 32 should re-enable the menu like the others.

In EndCloseTween, the code re-enables the menu's TkUIManager through GlobalMainMenuManager whenever a menu manager exists. It skips this for tutorial indices 5, 22 and 32. The explanatory comment says the same thing. The index 32 is the wrong one. After tutorial 32 closes, the menu is probably left without its UI manager enabled. After tutorial 35 closes, the manager is switched back on, which that tutorial's flow does not expect. The fix is to swap 32 for 35 in the condition and to update the comment so the two stay in step. I could pull the exceptions into a shared list, but three inline comparisons are clear enough, so I will keep the edit small.

The separate check for _tutorialIndex 15 further down is unrelated, and I am leaving it alone. I still need to look at whether anything else in the controller handles index 32 or 35 specially, so that it agrees with the new exception. A test should pin down both sides. After tutorial 32 closes, the menu's UI manager is enabled. After tutorial 35 closes, it is left in whatever state it was in.